The two CArray helper types nested in CTimeDropPlanDlg are named ListItem and TimeListItem. The names suggest single list entries, but each is a whole array: a data pointer at 4, a size at 8, a capacity at 12 and a grow-by at 16. Anyone reading the serializers or the SetSize helpers can misread what the pointer refers to. The types should be named for what they are, throughout the code and the tests.

Right now TimeDropPlanList_Serialize takes a CTimeDropPlanDlg.ListItem* called dlg. When saving, it writes the count stored at offset 8. When loading, it reads the count and calls TimeDropPlanList_SetSize, then passes the buffer at offset 4 and the count at offset 8 to SerializeElements. TimeList_Serialize does the same with a TimeListItem*. The struct comments already call these CArray layouts, but the type names say "item", and the parameter name dlg suggests a pointer to the dialog itself. That is exactly the confusion a reader will fall into when checking offsets. I'm renaming the types to ElementArray and TimeArray. This is better than only adding comments, because the name shows up at every call site and every cast.

This is a pure rename, and the behaviour does not change: the offsets, the element sizes of 12 and 8 passed to ArraySetSize, the order of count then elements, and the SetSize-before-read rule all stay as they are. In the serializer I rename dlg to array so it matches TimeList_Serialize. I update the comment that says "same layout as the list item" to say "element array". The same edits are needed in the nested struct declarations and their doc comments, in the two SetSize helpers, and in the test file's using aliases and casts. The existing round-trip test writes two plan elements and one time value. Once it compiles with the new names it should still pass unchanged and keep pinning down the count, the field at byte 12 of the element buffer, and the 8-byte time value. I should also search for any remaining references to the old names.